Deleting bill ID rules or menu functions by their FunctionID fails or goes wrong. The FunctionID is text (for example "CG_TickedView"), but the delete paths convert it to an integer. Deleting the ticked entries in a list should remove exactly those records and leave the others untouched.

Right now the single-record delete calls QConvert.ToInt32 on Record.Rows[0]["FunctionID"] and passes the result to DeleteByInObjectID(DELETE_BY_INBillID, ...). The ArrayList overload is worse: foreach(int id in deleteBill) throws as soon as the list holds strings. The key columns are varchar, so an integer conversion either fails or binds the wrong value. The sibling manager does the same thing with an explicit QConvert.ToInt32(id). Both files need the same fix.

The integer-typed DeleteByInObjectID helper is the path the code suggests, but it can't carry a string. I'd rather not change that shared base method for every caller. Instead I'll call DataAccess.ExecuteSql directly with a CreateParam on PRIMARYKEY, convert the value with QConvert.ToString, and bind it as DbType.String. The loop variable becomes object. A test should create two rules and two functions, delete one of each by text ID, and check that only the ticked ones are gone.